The predictor wrapper has several misspelled private names: the session flag, the extern for destroying the native predictor instance, and a local that holds the visualized image. The wrapper also imports namespaces it barely or never needs, and uses a LINQ call where a plain list property would do. The same misspellings appear in the sibling predictor wrapper. These slips make the code harder to search and to read. I want the spelling corrected and the dead weight removed in both wrappers, with no change in behaviour or in the native functions that are called.

The wrapper keeps a private flag, m_bCheckSeession, with the typo in its name. The constructors set it to false, LoadModel sets it to the native load result, and Dispose clears it. CheckSession just returns it. The extern bound to "AisvinoPredictorDestroy" is called destory_instance. In VisualizeResult, the converted image sits in a local called reslut before it is returned. None of these names is public, so nothing outside the class depends on them. That makes this a cheap place to clean up, and it is easier now than after more code grows around them.

The renames are m_bCheckSession, destroy_instance and result. For the extern, the only thing that matters to the runtime is the EntryPoint string, so the managed name can change freely. I will not touch EntryPoint, CallingConvention or the signature, so the call still reaches the same native symbol. The flag's doc comment already describes the behaviour correctly and needs no edit.

The usings are the other part. System.Linq seems to be there only for lstDeviceList.Count(). The line before already passes lstDeviceList.Count as a property to MarshalManagedArray2UnmanagedArrayBySize, and ToArray is a list method, so the list type probably has the property. Using the property in the load_model call makes both arguments match and drops the only Linq use I know of. Before I delete the using, I will still build to confirm that no other extension method in the file needed it. System.Runtime.CompilerServices looks unused. If some attribute from it is applied somewhere, the build will tell me.

Inside MarshalManagedArray2UnmanagedArrayBySize, the local itemSize is only a copy of the size parameter. Using size directly in both the allocation and the pointer offset reads more cleanly. The arithmetic is identical: the buffer is size times num bytes, and element i is written at offset i times size. I am not changing how the elements are written, only the naming. An empty device list still allocates a zero-size block and passes 0 as the count, as the comment describes.

The sibling wrapper, the Predictor class, has the same flag typo and the same destory_instance name, bound to "AisvPredictorDestroy". It also has an iamge local in ConvertBitmapToImage and a stray double semicolon after a return. I will fix those together so a search for the misspellings comes back empty across both wrappers. I will also check whether any other file in the project refers to these private names, for example through reflection. That is unlikely, but worth a quick search.

No behaviour should change, so tests should pin down the existing contract. CheckSession is false right after construction, with and without a log folder. After LoadModel it equals the native result. After Dispose it is false, and the handle becomes IntPtr.Zero so a second Dispose does nothing. LoadModel with an empty device list should still reach native code with a count of 0. VisualizeResult should return the same image as before for a known input, and an empty AisvImage when the handle is zero. Beyond that, the strongest check is that the project compiles cleanly with the usings gone.